The channel-count code in this ccTool app class is harder to read than it should be. The enable-input handling counts enabled channels into a variable called `num`. The `NumberSignals` getter reuses that same generic name for a value that is read, clamped and returned. The setter copies `value` into a throwaway local before sending it. I'd like these spots tidied so each local says what it holds and no redundant temporaries remain. Behaviour must stay exactly the same, because this logic drives how many signals are assigned to the block.

Right now the enable-input branch loops over `_channels`, increments `num` for each one with `Enabled` set, and writes that to `NumberSignals`. The getter also uses a local `num`. It reads the current value when `get_IsAssigned(ConfigType.Default)` is true and otherwise reads the assignment's value. It raises negatives to 0 and caps anything above `_maxChannels`. In the setter, `value` is copied into `sendValue` purely to call `ToString()` on it. None of this is wrong, but the shared name `num` hides the fact that one is a tally of enabled channels and the other is a clamped signal count.

I'll rename the loop variable to `enabledCount` and the getter's local to `count`. I'll also drop `sendValue` and pass `value.ToString()` straight into `asg.Update` with `_numberSignals.DisplayBase`. A wider restructure, such as collapsing the clamping into one `Math` call or pulling the enabled-channel count into a helper, would also work. I'm leaving it out so the change stays a pure rename with nothing to re-verify semantically. The comparison order matters: the lower clamp runs only inside the `_numberSignals != null` block, while the upper clamp against `_maxChannels` always runs. I'm keeping that order unchanged.

Every local involved is method-scoped, so nothing else should need to change. Any existing tests of `NumberSignals` should pass untouched. Useful pins are three getter cases and one setter case: a negative value reads as 0, a value above `_maxChannels` reads as the max, a null `_numberSignals` yields 0, and the setter calls `Update` only when the assignment's integer differs from the new value.